When the server wrapper is rebuilt from a stored address, user, server id and access token instead of a fresh sign-in, asking it for the user role, observing it, or starting location states can run against an inner server that is not set up yet. Each of these calls should work as the first call on a restored wrapper.

Today SNServerWrapper forwards Observe, StartLocationsState and GetUserRoleAsync straight to the inner server. It never awaits Init, which the wrapper has for setup. A wrapper restored from a server id and access token probably hasn't run Init, so these calls reach an inner server that isn't ready. Other members of the wrapper may already await Init first, so these three should follow the same pattern.

GetUserRoleAsync becomes async and awaits Init before delegating. Observe has to stay a cold observable, so I wrap Init with Observable.FromAsync and SelectMany into server.Observe(). StartLocationsState is void and takes a cancellation token. I run it through GGUtils.AsyncVoid, awaiting Init and then starting the inner state. That means the call returns before work begins, and a token cancelled right away may be seen only after Init. The test builds a fresh wrapper for each call: the role is "admin", the first observed server carries the same access token, and starting then cancelling location states doesn't throw.